The card list view fails to compile because of how it hides and reveals itself through its canvas group. The list should build again and keep its behaviour: invisible while the Saint and other card groups are created, fully visible once all of them are finished.

At the start of population the method sets `CanvasGroup().alpha = 0`. After `waitingGO` is hidden, and just before `Populated = true`, it sets the alpha back to 1. Both calls use a bare `CanvasGroup()`. The helper that finds the component on the same object is probably an extension method on `Component`, and C# never resolves an unqualified call to an extension method. `CanvasGroup` is also the Unity type name, so the compiler cannot bind the call at all. Qualifying both calls as `this.CanvasGroup()` fixes it. I could call `GetComponent<CanvasGroup>()` directly or add an instance helper on the base class, but other views, rows and managers probably use the shared extension, and `this.` keeps this file consistent with them.

One edge case: if the object has no CanvasGroup, the first assignment throws. Whether every scene that hosts the list adds one still needs a look. A test should check two things: alpha stays 0 until every group coroutine has finished, and it is 1 once `Populated` becomes true.